The older main window's data recorder channel page (frmCanali) still opens the channel editor by grid position, with -1 meaning "new channel". The editor now works directly on the TWS's DataRecorder tables and a channel row. Editing and creating channels from this page must keep working against those tables.

Today frmCanali builds frmEditCanale from the TWS plus either the selected grid row or -1. The -1 sentinel is shared by "nothing selected" and the New Channel button. The editors have moved to taking the DataRecDS and the channel row itself, as frmEditCanaleCalcolato already does. So the index convention no longer fits, and the position in the grid says nothing reliable about which ChannelsRow is meant. When a row is selected, I resolve the channel through the view: I take mTable(aRow).IDChannel and look it up with mTWS.DR.Tabelle.Channels.FindByIDChannel. Passing the grid position through would break as soon as the view's order and the table's order differ.

With no selection, and from btnNewChannel_Click, I pass Nothing as the row, the same way frmCanaliCalcolati now signals a new channel. The constructor also takes mTWS and a third argument that I pass as Nothing from both places. Its exact role in frmEditCanale still needs a look. I also update the comment so it no longer talks about -1.

A test should check two things. Opening the editor with no row adds a channel to ds.Channels. Opening it with the row found by IDChannel edits that row and does not add another one.